The accessors on DRABETROConfigurationDC (parmWorkitemAssingedTo, parmAnnouncement, parmCompanyDocument, parmAttendanceSource, parmTeamPositionDetails, parmTeam, parmTeamSkill, parmTeamEducation) hand off to the extension chain through helper methods with opaque names such as lqr, lqs and lqy. Nobody reading an accessor can tell which chain entry it enters, and a wrong pairing is easy to miss. Each accessor should call a helper whose name states the parm method it serves. Behaviour, arguments and return values must stay exactly as they are. This matters for reviewing and debugging the chain-of-command wiring.

Each of these accessors follows the same pattern. It resolves the value, gets a call-depth stack from this.eph with the accessor's name as a string, pushes 0, and returns the result of a static method on DRABETROConfigurationDC.DRABETROConfigurationDCCoCHelper. It passes this, the resolved argument (for example _home_WorkitemAssingedTo or _teamSkill) and the _b flag. A finally block closes the tracking, and the comments say the name given there must match the one given to eph. The string names are therefore already meaningful. Only the helper the accessor returns through has a name that means nothing on its own: lqr for parmWorkitemAssingedTo, lqs for parmAnnouncement, and so on through lqy for parmTeamEducation.

That mismatch is the whole problem. The name string and the helper call sit two lines apart, and only the string can be checked by eye. If parmTeam ever called lqx instead of lqw, it would probably still compile, because the signatures line up. The value would then run through the wrong chain entry, and no reader would notice. Renaming the helpers after the accessor they serve turns that pairing into something a reviewer can verify at a glance.

The helper definitions live in the nested CoC helper class, and related accessors in other parts of the class are being renamed alongside. So this file only needs its eight call sites updated to the new names: parmWorkitemAssingedTo, parmAnnouncement, parmCompanyDocument, parmAttendanceSource, parmTeamPositionDetails, parmTeam, parmTeamSkill and parmTeamEducation. I am not touching eph, epi, the callStack handling or the comments. Those already carry the real accessor names, and changing them would widen the change without adding clarity.

Elsewhere some helpers get a Next suffix (parmPersonalInfoNext). Others, such as parmTeamsAttendanceStatus, reuse the accessor name directly. For this group the names I call must match exactly what the helper class declares, so I still need to check those declarations. Reusing the accessor name is probably fine. The helper is static and always called fully qualified through DRABETROConfigurationDCCoCHelper, with the instance as the first argument, so it should not clash with the instance methods on DRABETROConfigurationDC. I also need to keep the argument order the same: this, then the resolved value, then _b. The other things to confirm are that no other call site in the project still uses the old short names, and that the Next delegates inside the helper refer to the chain list matching each accessor.

Nothing about runtime behaviour should change, and a test should hold that in place. For each of the eight accessors, one test should register a chain wrapper under that accessor's name and confirm the wrapper is invoked when the accessor is called. Another should confirm a read returns the stored field while a set returns the new value. A third should confirm the call-depth stack is balanced afterwards, so tracking closes even when a wrapper throws. A mix-up between two helpers would show up as the wrong wrapper being hit, which is exactly what the rename is meant to make visible.